Two problems in image processing. Cropping a 32-bit picture (for example an ARGB PNG) takes the wrong columns: the result starts left of the requested position and the rows come out garbled. Also, some EXIF flash values that mean the flash fired, such as "fired, compulsory, return light not detected", are read as not fired. Both lead to wrong enhancement of real photos.

The crop copy assumes 24-bit pixels everywhere. It sets the start pointer to row YOrig times the stride plus XOrig times 3, then copies Width times 3 bytes per row. At 32 bpp each pixel is 4 bytes, so the start lands too far left and each row is short. I want the byte size to come from the source format, Image.GetPixelFormatSize(BMOrig.PixelFormat) / 8, and to use it for both the offset and the row length. That keeps 24 bpp as it is and fixes 32 bpp without adding a branch per format. It relies on bmNew having the same pixel format as the source, which I should check. Formats below 8 bits per pixel would give a size of zero, so they still need a look. A test should crop an 8×4 ARGB image that is red on the left and blue on the right, starting at x=4, and expect a 4-pixel-wide result that is blue at both corners.

The flash switch lists the EXIF values that count as fired. It is missing 13 and 15 (fired, compulsory mode, return light not detected or detected) and 73, 77 and 79 (the red-eye versions of 9, 13 and 15). I am adding those cases. A theory test that builds a JPEG with a hand-written EXIF flash tag should expect 13 to be fired and 16 (not fired, compulsory off) to be not fired.